Reading values from a reference is clumsy today. Every call to the typed readers (string, int, long, float, bool, their or-default forms, the list readers) and to the converted-list parser has to name the helper class and pass the reference or string as the first argument. This makes call sites long and hard to read, and the same awkwardness exists in the related upgrade and power helpers. I want these helpers callable directly on the reference or on the converted string. Existing calls in the static style must keep compiling and behaving exactly as before.

The helper class now exposes a set of static typed readers. GetString, GetInt, GetLong, GetFloat and GetBool all wrap Get<T>. The OrDefault variants wrap GetOrDefault, and the GetListOf helpers wrap Get<List<T>>. Each one takes an IReference as its first parameter. ReadAll<T> takes a plain string and parses the "a-1,b-2" style converted list into objects. None of them carries the `this` modifier, so every caller has to write the class name plus the reference argument. Usage would read much better as reference.GetInt("id") or convertedList.ReadAll<T>().

The smallest fix is to add `this` to the first parameter of each of these methods. Having only static members and constants does not by itself make the class static. That is a requirement for extension methods, and I'll confirm it when I touch the declaration. I could add instance methods to IReference instead, or write new wrapper methods. Either way, every implementer of the interface would change, or the API surface would double. With extension methods the old static call syntax stays valid, so existing call sites such as RefUtils.ReadAll<CurrencyConversionRatio>(convertedList) in TierCoefficientsRef keep compiling unchanged. Migrating callers can then happen gradually. The bodies stay exactly as they are, so behaviour cannot shift.

The companion helper file gets the same treatment: GetUpgradesRef, GetListWeaponsOfType, GetSupportDronePower, both GetBaseTier overloads and GetEconomyBaseParameter, plus GetBaseUpgrades on InventoryData. That keeps the style consistent. One edge case is overload resolution. GetBaseTier has two overloads with the same first parameter, and they differ in the second argument type, so extension calls resolve the same way static calls do. Another is ReadAll on string. Extending string is broad, but the method is generic with a `new()` constraint and only shows up where the namespace is imported, so the noise is limited. A null string still reaches the existing string.IsNullOrEmpty guard, because extension calls on null do not throw before entering the method. I also need to check for name clashes. If any type implementing IReference already has an instance method such as GetString with a compatible signature, the instance method wins in extension-call syntax. That would silently route calls elsewhere, so I'll search the project for such members.

Other pieces ride along, such as GetRandom on List<T> and the sorted tier coefficient accessor. They are separate, but they follow the same extension-friendly direction.

For tests, one suite should call each reader both ways, statically and as an extension, on a stub reference, and assert identical results, including the default(T) behaviour for a missing common value and the OrDefault fallbacks. ReadAll should be exercised as "a-1,b-2,a-3,b-4".ReadAll<T>() to confirm it yields two items, and with null or empty input to confirm it returns an empty list.